The placeholder forms in obladex.frm.sys, such as the daily expense entry window FrmCostWasteAdd, each carry a designer-style scaffold, even though they only set a size, name and title. I want them reduced to plain classes that are easier to read and maintain, with the same window size, name and caption.

Right now FrmCostWasteAdd is declared partial and its constructor calls a private InitializeComponent. That method wraps four property assignments in SuspendLayout/ResumeLayout: AutoScaleMode is set to Font, ClientSize to 800 by 500, Name to "FrmCostWasteAdd", and Text to the expense caption. The form has no child controls, so layout suspension does nothing useful. The partial modifier only matters if a designer file adds a second part, and that still needs a check before I drop it.

I'll make the class non-partial and put the ClientSize, Name and Text assignments straight into the constructor, with the same values. I'm dropping AutoScaleMode = Font, so scaling could differ from before. I need to confirm that this is acceptable rather than assume it. The sibling forms (FrmBaseSize, FrmBusPoAdd, FrmSysShopAdd and the others) follow the same pattern and get the same treatment. A test should construct the form and assert ClientSize, Name and Text.